The track bar on the abstract property step in the device assistant is still named by its designer default, "trackBar1", and so is its scroll handler. Every other control on that step has a descriptive name, such as nudChannel, labelValue and cb16Bit, so this generic name makes the code-behind harder to read and to search. The control and its handler should have names that say what the track bar is for, which is setting the value sent to the channel. The step should look and behave exactly as it does now.

The designer file of the abstract property step declares a TrackBar field named trackBar1. It has Maximum 255, TickFrequency 30, a fixed location and size, and TabIndex 5. Its Scroll event is wired to trackBar1_Scroll. In the code-behind, that handler copies the track bar's Value into labelValue and, when the step's Wizard is a DeviceAssistant, calls SetDMXValue with the channel from nudChannel and the track bar value. The name trackBar1 is just the designer's default. The sibling controls all have purpose-specific names, so this one stands out, and anyone reading the handler has to work out what "trackBar1" refers to.

I'll rename the control to trackBarValue. That pairs it with labelSetValue and labelValue, which sit next to it and show the same number. The handler gets the matching name, trackBarValue_Scroll, following the designer's control_Event convention. A more generic name like "slider" would lose the tie to the value labels. A rename is the whole job. There is no behavioral fix mixed in here.

In the designer file, every reference has to move together. That covers the field declaration, the constructor call in InitializeComponent, the BeginInit and EndInit casts, the property block including the Name string, the Scroll event wiring, Controls.Add, and SetChildIndex. If any one of these other than the Name string is missed, the build fails, so the compiler catches most partial renames. The Name property string matters as well. It should read "trackBarValue" so the designer and any lookup by control name stay consistent.

In the code-behind, the handler method is renamed, and both reads of the track bar's Value inside it are updated. The XML doc comment above the handler describes the 0–255 range and the DeviceAssistant-only live send. It doesn't mention the control by name, so it can stay as is.

I should also search the rest of the project for trackBar1 and trackBar1_Scroll. Derived property steps might reach the field, but since it's private that is unlikely. It still needs a look in case a .resx entry or other partial class code refers to it. The control's position, size, maximum, tick frequency, tab index and z-order stay exactly as they are, so the layout does not change.

This step has no real logic to test. A good check is a build followed by opening the step in the designer to confirm it still loads and the event is still attached. It's also worth running the device assistant once: dragging the bar should update labelValue and send the value to the channel in nudChannel, just as before. If there's a UI smoke test that finds controls by name, it should now look for "trackBarValue".